The duplicate-name check that runs before a file or folder is created in a DMS repository reads its per-repository configuration wrongly. Case sensitivity should be the default, and only a repository configured as case-insensitive should compare names without regard to case. Today the check treats case sensitivity as something that must be switched on. It also still uses the old names for the "same name" and "same name and content type" options. The check should follow the configuration as it is now defined, for both files and folders, so that duplicates are detected the way each repository is set up.

For files, the method reads FileNameDuplicationChecks for the repository. For folders, it reads FolderNameDuplicationChecks. From those flags it sets fileNameCasesensitive or folderNameCasesensitive, and that value is true only when a CaseSensitive bit is present. It then runs the name-only scan if SameName is set, otherwise the name-and-content-type scan if SameNameSameType is set. The flag enums are being reshaped so their members are Name, NameAndContentType and a CaseInsensitive bit. Against that shape the current references no longer line up, and the case logic points the wrong way.

I'll keep the structure and only change how the flags are read. Case sensitivity becomes "CaseInsensitive is not set", written as the masked value compared to zero. The two scan branches test Name and NameAndContentType. I could add a separate default or an extra case-sensitive flag next to the new one. That would leave two bits that can contradict each other, and an inverted single bit makes the default explicit. The file and folder branches must change together, or the two kinds of object would disagree.

Edge cases: a configuration with no case flag used to compare case-insensitively. It now compares case-sensitively. That is the intended new default, but how the flag value is built from configuration probably needs a look so existing settings keep their meaning. When both Name and NameAndContentType are set, only the name-only scan runs, as the existing comment says. I leave that unchanged. If the children cast to List<DmsObject> or List<DmsFolder> gives null, the scan is skipped and the result stays Yes. For the content-type branch, a dosExtension with no mapped type still leaves contentType null.

Other users of FileNameDuplicationCheck and FolderNameDuplicationCheck, including wherever the flags are parsed or defaulted, still need to be checked for the old member names. Tests should cover: no case flag, where a name differing only in case counts as a different name; CaseInsensitive set, where it counts as a duplicate; Name alone; NameAndContentType alone, with matching and differing content types; and both set, where the name-only check wins. Each should run for files and for folders.